The questionnaire presenters contain explicit casts that convert values to the types they already have: an int cast on a questionnaire ID when loading questionnaires for history results, and byte casts on the session's MaxPhotoNo when removing picture results above it and resetting the picture counter. The same clutter appears in other presenters too. These casts add noise, trip redundant-cast warnings, and suggest conversions that never happen. I want them cleaned out so the code reads honestly, without any change in behaviour.

In the history-results loop, the presenter calls Questionnaire.GetByID with questionnaireResultRowItem.BusinessObject.QuestionnaireID.Value cast to int. In the two places that tidy up IR pictures after a session, it passes sessionResult.MaxPhotoNo cast to byte into _pictureManager.DeleteOverMaxPhotoNoPictureResults and irPictureContextInfo.UpdateCurrentCounter. The casts only mean something if the source types differ from the targets. The nullable QuestionnaireID probably wraps an int already, and MaxPhotoNo is probably a byte, or at least matches what both picture methods accept, so each cast is a no-op. The same pattern shows up across the presenters: decimal casts on KPI targets and quantities, a string cast on a link name, and an int[] cast on an array that is already int[]. That makes this a sweep of redundant casts, not a fix to one site.

The main risk is that a cast is not actually redundant. If MaxPhotoNo were wider than a byte, removing the cast would either fail to compile or, if the picture manager has overloads, quietly bind to a different method. So I need to check the declared types of MaxPhotoNo and QuestionnaireID and the parameter lists of GetByID, DeleteOverMaxPhotoNoPictureResults and UpdateCurrentCounter before dropping anything. I want overload resolution to land on exactly the same members as now. The comment above the first picture block says the cast assumes MaxPhotoNo fits in a byte. Once the cast is gone, that wording needs a second look.

For verification, the project should build cleanly with no new warnings. A test should pin down that, after a session, picture results numbered above MaxPhotoNo are deleted and the counter ends at MaxPhotoNo, for both tidy-up paths. A second test should confirm that history results still bring in the matching questionnaire by ID.